The API entity converters test each member's load state against the old loading-state enum: `LoadingStateTypes.No` here, and `Fenvolia.LoadState.Null` in places. The load-span state now has a single home. Conversions should check against that one definition so that the converters agree and compile against the current entities.

The ServiceLevelAgreement conversion copies `Name` when the load span requests it (`Load == true`) or when its `State` is anything other than `Fenvolia.cSupport.Entities.LoadingStateTypes.No`. The same check appears in the urgency converter, which compares against `Fenvolia.LoadState.Null`, and in the rep work history and support representative converters. The state type these checks use has been consolidated into `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`. The "not loaded" value is `NotLoaded`, so the old enum references no longer match what the load span exposes.

I keep each condition exactly as it is and only point the comparison at `LoadSpanState.NotLoaded`, written out in full the way the surrounding code already is. That way the copy-if-requested-or-loaded meaning stays the same. I don't fold this into a shared helper, because that would reshape every converter for what is really a type move. Any remaining references to the old enums elsewhere still need a look. A test should check that `Name` is copied when it is requested or loaded, and left unset when its state is `NotLoaded` and it is not requested.